In the DemoFlow sample, the CreateDiagram method loads its five node images into locals called img, img1, img2, img3 and img4. Later it hands them out to the nodes by index, and there the fourth node gets img4 and the fifth gets img3. A reader cannot tell from the names which picture a node ends up with. The crossed-over assignment looks like a typo even though it is meant. Since this is demo code people learn from, each image local should say what it holds, such as a computer, printer, users or laptop picture. Behaviour must stay exactly the same.

Right now CreateDiagram builds five Image objects, each with its Source set to a BitmapImage from a pack URI under Images: Computer.png twice, then Printer.png, Users.png and Laptop.png. The locals are numbered img through img4. Later the method pulls the nodes out with addflow.Items.OfType<Node>().ToArray() and gives nodes[0..4] their Image from those sources. The fourth node gets img4, which is the laptop, and the fifth gets img3, which is the users picture. There is a comment saying this assignment is not in the order the images were loaded, but with numbered names you only find that out by tracing each local back to its URI. That is the whole problem: the names hide the content.

I'll rename each local after its picture: computerImage, computerImage2, printerImage, usersImage and laptopImage. The assignments then read as what they are, and the comment about the fourth and fifth nodes can be checked at a glance. I thought about reordering the loads so the numbers match node order. That only hides the mismatch the comment describes, and numbered names would still say nothing about content. Going further and dropping the Image wrappers to use the BitmapImage directly would change more than this task needs, so I'm leaving that alone. The URIs, load order and assignment order all stay exactly as they are.

These are method locals, so nothing outside CreateDiagram depends on the names. I only need to make sure no leftover reference to the old names stays in the method, and the compiler will catch that. No test needs to change in behaviour. A check that the five nodes get Computer, Computer, Printer, Laptop, Users in that order would pin down that the rename didn't swap anything.